The display-facing commands are addressed to the wrong board. Text updates, graphical updates, screen changes, brightness, display status and calibration go to Controller, Instrument or Unknown targets. They need to reach the instrument's display board so the on-screen UI actually changes. This also matters when running against the simulator.

Right now UpdateUserInterfaceTextElementsCommand passes CommandTarget.Controller to the base Command in both constructors: the single key/text one and the one taking a collection of snapshots. Its siblings do the same. The graphical-elements, goto-screen and brightness commands use Controller. GetDisplayStatusCommand defaults to Instrument in its constructor and to Controller in its static Execute. Calibrate uses Unknown. These are all display operations, so the addressing is inconsistent, and probably wrong for whatever routes by target. The target set now includes Display and Remote, though the instrument code still uses MainBoard and DisplayBoard for firmware info and MainBoard for reset.

I'll switch every display-bound command to CommandTarget.Display rather than adding per-call overrides. That keeps the constructors' behaviour otherwise identical, and the null-updates handling stays as is. A test should check that each of these commands reports Display as its target, and that a text update round-trips through the simulator. Any callers still passing the old targets need a look.